The comparer tests go through a full previous-versus-current cache diff built from LINQ set operations, plus a separate case about restorations that have no GUID. When one of them fails, it is hard to tell whether the fault is in a comparer or in the query that uses it. I want a single focused test of the blank comparers themselves. Matching by GUID should treat two records with the same GUID as the same blank, with equal hash codes, even when their modification times differ. The full comparison should report the later one as changed and treat an identical copy as equal.

At present the first test sets up two lists of SManagedCamBlankInfo and computes removed, added and modified blanks with Except and Select, using SiCBlankGUIDComparer and SiCBlankComparer. It then checks for "A", "C" and "B". The second test checks that SiCRestorationGUIDAndModifiedAtComparer hashes an empty restoration to 0 and returns false when comparing against null. So the comparers are only tested indirectly: a wrong result could come from the Except ordering, from the ToList on added, or from a comparer. The modified query also chains two Except calls, which makes the intent harder to read than the behaviour it relies on.

I'll replace both tests with one that asserts the comparer contract directly. There are two blanks with GUID "B", one at the base day and one an hour later. Typed as IEqualityComparer<SManagedCamBlankInfo>, byGuid must say they are equal and give them the same hash code; without the matching hash, hash-based callers such as Except would miss the match. The full comparer must say they differ. I also want one positive case for the full comparer, a fresh record with the same GUID and the same ModifiedAt, so the test can't pass just because SiCBlankComparer always returns false. I'm keeping the comparison to the GUID and ModifiedAt fields that these tests have always set. Any other fields SiCBlankComparer looks at would need a check before I assume more.

I'm not keeping the LINQ-based diff as an extra test. It encodes one way of using the comparers rather than their behaviour, and whatever query the application really runs should be tested where it lives. I'm also dropping the restoration hash-to-zero and null checks. Those assert details, a hash of exactly 0 and null handling, that I don't want this file to fix as requirements. If restoration comparison needs coverage, it should get its own focused test later.

Once the LINQ calls are gone, the System.Linq using is no longer needed. System.Collections.Generic stays because the comparers are used through the IEqualityComparer interface. No production code changes here.